The report parameter that carries the engineer fuel consumption unit is misleadingly named countParameter, and its doc comment says the same. It holds a unit string, not a count. Give it a name that says what it holds, so that expressions and handlers reading it are not misled.

Right now the report declares countParameter next to masterFuelUnitParameter. Both have AllowNull set. When the options are applied, countParameter.Value gets options.FuelConsumption.EngineerUnitString. So the field is really the engineer's fuel unit, the counterpart of the master fuel unit, and "count" is simply wrong. I am renaming it to engineerFuelUnitParameter so the pair reads symmetrically. This is only a field rename. The Name and Description still come from the same EmbeddedStringTable lookups, so the runtime parameter name that expressions use by string should stay the same.

Every reference has to move together. That means the declaration and the doc comment about AllowNull here, the assignment of options, and in the designer part the construction, the property initialisation block with its section comment, the comment tying summaryLabel2's text to the Description, and the Parameters.AddRange list. Any other code that refers to the field by identifier still needs a grep. A test should confirm that the parameter named by lookup 39967 still receives EngineerUnitString and still accepts null.